The UI commands and view models still take the logger as ISelratiaLoggerSingleton. The logger contract is now IColibriLoggerSingleton, so these constructors must accept that type. Otherwise dependency injection and the base command constructors no longer line up, and the UI layer breaks.

NewColorQualityReportTemplateCommand takes an ISelratiaLoggerSingleton in its constructor. It passes that logger straight to its base class, BaseCommandAsyncWithBaseResult, together with the objectFactory. The logger interface is being renamed to IColibriLoggerSingleton, probably along with the base command classes, so this constructor has to ask for the new type. If it doesn't, the object factory can't resolve it, or the call to the base constructor won't compile. The simplest fix is to change only the parameter type. The argument order and the other dependencies, such as whiteLabelService and the report template factory and repository, stay as they are.

The same swap has to happen everywhere the old interface is injected. That covers the other NewColorQuality commands, the Edit*/Delete* commands under Selratia.Ui.Commands, UiSettingsCommand, and the logger field in LibraryFolderNavigationViewModel. Any leftover reference to the old name needs a search. A build plus a container-resolution test for this command should confirm the change.